The command entry type is referred to by different, unclear member names across the device code: some places use short opaque names, others use names that mislead, such as calling the byte request frames "commands", calling the user's selection "enabled", and calling the text used for the recorded line a "log" string. Readers cannot tell what a member holds without tracing its use. I want one consistent, descriptive set of names for the entry and reading members everywhere, with device behaviour left exactly as it is today, so the polling, startup and test code can be read and maintained safely.

In this file, `CommandEntry` is used in four main places. During startup, each entry in `StartupItems` is checked on the first byte of its first request array: if `Commands[0][0] == 0`, the value is filled from `EcuIdentifier`; otherwise `ReadItemValue` is called with `Commands[0]`. `ExecuteCommand` exchanges `Commands[0]` and judges the reply. It then sends the remaining arrays. With more than two, each follow-up waits 20 × 100 ms. With exactly two, the second waits 80 × 100 ms. The polling loop reads only entries whose `Enabled` is true, and it special-cases three-byte first requests by using byte 2 (values 1 through 6) to pick a reply. Finally, the record text is built by joining `ToLogString()` results with string 44.

Behaviour is fine; the problem is the names. `Commands` is a poor name for an array of byte arrays on a type that is itself called a command entry. Each element is a request frame sent through `Exchange`, and the code indexes into its bytes. `Enabled` reads like "this entry can be used at all", but the poll loop treats it as the per-item choice of whether to read it, so it is probably the user's selection. `ToLogString` feeds `RecordText`, which is what gets shown or recorded as the current line, so a display-oriented name probably fits better. Meanwhile the modem and serial classes reach the same members through unclear short names like `bmm`, `bnd` and `bmp`. The same type therefore has two vocabularies.

I'll rename on the type itself rather than add forwarding aliases. Aliases would leave both vocabularies alive and invite new code to pick either. A single rename makes the compiler find every caller for me. The rename is `Commands` to `Frames`, `Enabled` to `IsSelected` and `ToLogString` to `ToDisplayString`. In the other classes, the opaque members map to the readable names already used here: `SetValue`, `Format`, `Offset`, `Length`, `Labels` and `Unit`.

The reading type needs the same treatment. In the modem and serial code the fields become `Code`, `Status`, `Count`, `Category`, `StatusText`, `CountText` and `DisplayCode`. The session code used `Flags`, `Description` and `RawCode` for the same slots and now uses `Count`, `Category` and `DisplayCode`. Only the names change; the values assigned stay identical. Other files that touch these types, such as the data binding and any UI that reads the selection flag, still need a look so nothing is left on the old names.

Because this is meant to be behaviour-neutral, the risky spots are those where an index or comparison sits next to the renamed member. These are the zero check on the first frame byte, the `Length == 3` test with the `[2]` switch mapping values 1–6 to reply slots 0–5, and the `Length > 2` and `== 2` branches with their sleep counts. The string comparison against strings 2592 and 2596 after the first exchange must also stay the same. I will change only the member name in each of these and leave every number and operator alone.

A test should check that startup still fills zero-first-byte entries from the identifier and reads the others through their first frame. It should also check that `ExecuteCommand` performs the same number of exchanges, with the same waits, for one, two and three-plus frames. Polling should read only selected entries and route three-byte frames to the right reply slot. The record text should be the display strings joined with string 44. Beyond that, a clean build across all projects confirms no caller is left on the old names.